The coroutine in jigglePlayerIfStep that nudges the player's x position is hard to read. It is full of chained assignments into throwaway temporaries such as f1, f2 and v1–v6. I want it rewritten as plain, readable vector updates that keep the same behaviour, so that future edits stay safe.

Right now MoveIt prints "!!" and waits one second. It then reads the player's x, adds 0.001f, and writes that into a copied position vector through a chain of redundant temporaries before assigning it back. It repeats the same thing subtracting 0.001f. None of the extra variables (f2, f3, v1, v3, v4, v6) are ever read, so they only hide the intent. The simplest faithful form is a single local position: read transform.position, set x, assign, then read again and do the same for the opposite offset.

I re-read the position between the two steps on purpose instead of reusing the first vector. That keeps the exact ordering, so the second write still sees whatever the first one produced. The net effect should stay a tiny forward-and-back nudge that leaves x about where it started. The print and the wait stay as they are. Other scripts with the same chained-assignment pattern are getting the same treatment. A check should confirm that player.transform.position ends up where it started, give or take float rounding, after MoveIt finishes.